In Q_Creator, two local variable names hide what they do. In randomCreate_Q, a counter tracks how many times the code has tried to place the next marble on a free cell, and it gives up after more than 10 tries. That counter is named `knock`. In the fail-detection block, a flag is set when no marbles are left, and it is named `vanish`. Neither name says what the variable means, so the logic is hard to follow. Rename both so they describe their purpose, with no change in behaviour.

In randomCreate_Q, `knock` starts at 0 and is reset to 0 before each placement attempt. In both the `set == 0` and `set == 1` branches it goes up by one on each pass of the do-while loop that looks for a cell where `q_info[y[i], x[i]]` is false. Once it goes above 10 the method returns early, which leaves the puzzle with fewer marbles. The variable is a retry counter, so I'm renaming it `tryCnt`. That puts its meaning in the name and ties it to the existing comment about "more than 10 tries". In the fail-check block, `vanish` is set to true only when `left`, a copy of `leftOhajikiNum` that the nested 5×5 loop reduces, reaches 0. It is then read only inside `exist_Possible == false`. I'm renaming it `allStopped`, which describes the state the branch tests better than "vanish".

I considered a wider cleanup: pulling the repeated retry loop into a helper, or turning the literal 10 into a named constant. I'm leaving both out. The goal is readability with behaviour exactly the same, and the duplicated branches differ in how they compute x and y. A pure rename is easy to review and cannot change the random generation.

Both variables are local, so every use sits inside these two methods. I need to rename every occurrence: the declaration, both resets, both increments and both comparisons for the counter, and the declaration, assignment and read for the flag. Missing one would break compilation, not introduce a hidden bug. The rename changes no behaviour: the `> 10` threshold, the early return and the Fail-state path under `Stats.Playing` all stay the same. A test, if one exists, only needs to confirm that generation still gives up after more than 10 failed tries and that a board with no marbles left and no possible move still triggers Fail while playing.